The fault-handling decorators do not agree on what to call the "stop and throw" continuation. When a fault handler chooses to abort, every decorator throws a DecoratorAbortException that wraps the original failure. The employment classification decorator reaches that branch through a value whose name says the request ends "gracefully". Other decorators reach the same branch through names that suggest retrying, resuming or returning an empty result. Handler authors cannot tell from the name what the decorator will do. All decorators should use one shared name that says plainly the call is aborted with an exception.

In this decorator for IIntEmploymentClassificationService, every wrapped member has the same catch block. It asks the fault handler for a DecoratorFaultContinuationAction. On RetryMethod it calls the same member again through the explicit interface cast. On AbortRequestGracefully it throws a DecoratorAbortException. That exception's message is the service path plus the member name, and the caught exception is its inner exception. Any other action falls through to a bare throw, which rethrows the original with its stack trace intact. The same pattern covers the property getters for CompanyFile and Application, which sit one level deeper.

The problem is the name of the abort case. Nothing about that branch is graceful: the caller always gets an exception. The sibling decorators make it worse. The purchases and sales helper decorators test RetryLastOperationThrowException before throwing the same abort exception. The event helper and invoice finance decorators use ThrowResumeExceptionHandling. The custom list export decorator uses ReturnEmptyResult, yet it throws rather than returning anything empty. Four names cover one behaviour, and several of them describe something the code does not do. A handler that returns ReturnEmptyResult expecting an empty list gets an exception instead.

The fix is to settle on AbortAndThrow as the single name and point every abort branch at it. In this file that means all the switch cases: GetNewItem, GetAllItems, GetMultipleItemsById, GetItemById, both DeleteItems overloads, both InsertItem and InsertItems overloads, UpdateItem, UpdateItems, DeleteItem, ItemExists, ItemCount, the CompanyFile and Application getters, the Validate overloads, and GetValidationRules. The comment after the first switch names the continuations that skip the bare throw, so it has to say AbortAndThrow as well, or it will describe the code wrongly.

I could have kept each decorator's existing name and only fixed the comments. That leaves handler authors guessing which misleading name a given service expects. I could also have added AbortAndThrow as an alias alongside the old enum members. That would compile everywhere, but it keeps the wrong names available and lets new code pick them. Moving every decorator onto one member is the point of the exercise. The enum definition and any handlers that return the old names probably need the same update, and that still needs a look across the project.

The retry side is not uniform either. This file uses RetryMethod and the export decorator uses Retry. I am not changing retry behaviour here, but the mismatch still needs a look. The rename itself does not touch behaviour. Throwing the abort exception, the message strings, keeping the inner exception, recursing on retry with no cap, and the bare rethrow for unmatched actions all stay as they are. If a handler elsewhere still returns a removed name, the build breaks, which is the outcome I want. If an old name survives as an unrelated value, the branch no longer matches and the catch block falls to the bare rethrow, so the caller sees the original exception instead of the abort exception.

A test should give this decorator a wrapped service that throws and a handler that returns AbortAndThrow. It should then check three things: that a DecoratorAbortException comes out, that its inner exception is the original failure, and that its message matches the member's fixed string, for example the one for GetItemById. A second case should have the handler return some other non-retry action and check that the original exception is rethrown unchanged. The same abort check is worth running against one of the helper decorators to confirm they all respond to the one shared name.